The shared UI utility helpers are still called through the old `BemUtil` name. The transfer-log cell and the other scenes and cells that use them should all go through `RallatorUtil` instead, so that callers reflect the project's current naming. Currency formatting, avatar URLs, avatar cropping and VIP lookups must behave exactly as they do now.

Right now `CellLogTransfer` reaches the shared helpers through `BemUtil` in three places. It formats the transfer amount, which is kept in `proto.title`, with `FormatCurrency`. It builds the sized avatar URL with `GenAvatarImageUrl(avatar, AVATAR_SIZE, AVATAR_SIZE)`. It crops the downloaded texture with `CalculateTexture(AVATAR_SIZE, AVATAR_SIZE, 50f, 50f, 50f, ...)`. The plan is to switch every caller over to `RallatorUtil` with the same method names and arguments. So I only change the class each call goes through and keep the arguments and control flow as they are. That includes the 200x200 placeholder `Texture2D` and the early return when the avatar string is empty.

The same switch has to happen in `CellFriend`, `CellTopLevel`, `PlayerInfoScene` and `CellGambPokerTable`, and probably in other callers too. I'll search the project for any remaining `BemUtil.` references. Otherwise the build keeps depending on the old name, or breaks if it goes away. `BemContext` is a separate class and is not part of this. I still need to confirm that `RallatorUtil` exposes every method these callers use, with matching signatures, including `old_CalculateRoundTexture` and `FormatCurrencyAndRoundUp`. A quick check should confirm that the transfer cell shows the same formatted amount and the same cropped avatar as before.